When several participants are selected in the second customer list, the pass that collects company entries reads rows from the wrong selection. It can pick the wrong participants or go out of bounds. Also, double-clicking the hierarchy configuration list box with nothing selected crashes. Both should work without errors.

The loop that gathers company base items iterates over selectedRows2, but inside it indexes selectedRows, the selection from the other grid. When the two selections differ in length, this either fetches unrelated rows from customerListUserControl2.gridViewTeilnehmerListe or runs past the end of selectedRows. The comment says this pass should see the same rows as the rename above, so the index source has to be selectedRows2. The loop bound is already correct, so only the array being indexed needs to change. That way, each currentElement checked for isFirmenEintrag comes from the second grid's own selection.

In listBoxControl_hierarchiekonfig_DoubleClick, SelectedItem is probably null when the user double-clicks empty space. Calling ToString on it then throws before the existing string.IsNullOrEmpty guard runs. Using a null-conditional leaves tempStr null, and the guard already skips that case, so no extra branch is needed. Tests should check two things: differing selection sizes collect only company rows from the second grid, and a double-click with no selection does nothing.